The updated-return (ITR-U) form for ITR-7 declares its controls twice. The hand-written part of frmITR7U_24 repeats control properties and the DesignerGenerated attribute, and the other part of the class probably declares them too. The other ITR-U forms for ITR-1 and ITR-3 have the same problem. These duplicates can break the build or leave it unclear which declaration wires the real controls. The form should have exactly one declaration of each control and attribute, and it should still copy the updated-return fields into ITR7 as it does today.

The code-behind part of frmITR7U_24 opens with a DesignerGenerated attribute. It then declares a long run of internal virtual auto-properties for the ITR-U controls: the three FarPoint sheet views for tax payments and reasons, the 140B text boxes, the income head boxes (BP, CG, HP, OS), the PAN and date masked boxes, the assessment-year and 139 combo boxes, txtDINNo, and others. It also declares a private int field i. A partial form class normally gets its controls, and the DesignerGenerated attribute, from its designer part. If the designer part already declares these, the compiler sees duplicate members and a duplicate attribute.

I could instead trim the declarations from the designer part and keep the hand-written ones. I won't, because the designer rewrites its own file on every edit and would restore them. The hand-written copies are the ones to drop, and the same cleanup is going on in frmITR1U_24, frmITR3U_24 and frmITR3U_25. Before removing each property, I still need to confirm that the designer part really declares it, with the same name and type. txtITRU140B2 and the two TxPayment sheets are the ones I'd check first, since frmITR3U_25 keeps those in its code-behind. Any property the designer part lacks would have to stay.

The field i needs more care. In frmITR1U_24 it is documented as a shared row cursor that FillITRU uses to place each reason flag into the next free row of the reasons grid. If the ITR-7 form's methods use i the same way, removing it either fails to compile or has to be resolved another way. One option is that the designer part already declares it. The other is turning it into a local in each method. A local is only correct if no method relies on the value carrying over between calls. I'll read each use before deciding. The class-level attribute goes regardless, as long as the designer part carries it.

After this, the project should compile without duplicate-member or duplicate-attribute errors. A test should open the ITR-7 updated-return form, fill the controls, and run the routine that copies them into ITR7. It should confirm that PartA_139_8A and PartB_ATI are replaced rather than appended, that dates come out as yyyy-MM-dd, and that amounts are whole numbers. It should also check that every reason flag lands in its own row of the reasons grid, which shows the row cursor still behaves.